Undoing and redoing edits in the task designer leaves things in the wrong state in three ways. If setting a property throws during undo or redo, the designer stays stuck thinking an undo/redo is still running. Undoing a change made to a property that was empty does not clear it again. Undoing a map resource change gives every dependent GP tool resource the map's old key instead of the key each one had before. Undo and redo should restore exactly the prior state, including empty values and each dependent's own key, and should always leave the in-progress state cleared.

In the property-change operation, RedoAsync and UndoAsync set DesignerManager.InUndoRedoOperation to true, call SetProperty without awaiting it, start FixUI, clear the flag and return FixUI's task. SetProperty does its reflection work synchronously, so if prop.SetValue throws, the line that clears the flag is never reached and the designer stays in undo/redo mode. I want to turn both methods into async methods, await SetProperty and start FixUI inside a try, and clear the flag in a finally. Then I await FixUI's task after the finally. That keeps the existing timing, where FixUI starts while the flag is set and anything after its first await sees it cleared, so I only need to adjust the comment to say it is awaited afterward.

SetProperty also returns early when the value is null, with a comment saying this on purpose skips the write. That is why undoing a change whose old value was null leaves the new value in place. I mean to drop that early return and write null through prop.SetValue like any other value. The _item == null guard stays. I should check whether any tracked property is a value type, where passing null to SetValue may not behave as callers expect. It is probably only reference-typed metadata, but it needs a look.

The map resource operation has a similar mistake in its undo. When it puts back the restored GP tool resources that have a symbol-table entry, it assigns each one _oldFixedResourceKey. That is the map resource's own old key, not the key the dependent had. The simplest accurate fix is to record each dependent's FixParamKey at the point in Do where it is about to be repointed, which is inside the stageSymbol != null branch. I will keep these in a dictionary keyed by the ResourceItemViewModel. Undo then restores a dependent only if it still has a symbol entry and a recorded key. Resources with no recorded key are left alone, which is more conservative than writing a key they never had.

For edge cases, I need to check that a second Do call overwrites dictionary entries rather than piling them up. Keying by reference means the restored resources in undo have to be the same view model instances that Do saw. That needs checking where restoredGPToolResources is built. Otherwise nothing matches and nothing is restored.

Tests should pin down four things. First, InUndoRedoOperation is false after undo or redo when setting the property throws. Second, undoing a change from null back leaves the property null. Third, two dependents with different original FixParamKey values each get their own key back after a map undo. Fourth, a dependent that Do never touched keeps whatever key it has.